Requests for portal pages never reach the page itself, because nothing gives the request the settings of the portal its host name maps to or of the requested page. The root address and friendly page URLs should load the seeded portal. Requests under an unknown host name should fail. We also want tests that cover both cases.

Today the pages and web services probably expect the request's portal settings in Context.Items["PortalSettings"], but nothing fills that entry before they run. So neither the root nor a friendly URL such as Home/1/default.aspx gets as far as the portal's own logic. I'll set it once per request in Global's Application_BeginRequest, from Portal.PageID and Request.Url.Host. I only do this for .aspx and .asmx requests, so static files such as the theme CSS don't pay for a portal lookup. The friendly URL depends on the rewrite module having already set pageid, and that still needs a check.

The test environment has no licence key installed. That means a page that does load the portal ends in the redirect to /app_support/SmartError.aspx, and I can use that as proof the page was reached. The test should request both the root and the friendly URL without following redirects, and expect 302 with that Location. It should also send a Host with no matching portal alias and expect 500, showing the page is never reached. A small helper that lets me override Host and returns error responses instead of throwing keeps these checks short.